Every GUI prefab is built under the shared UI root, so the lobby's room panels and the combat screen stay on screen when their state gives way. They should go with the state that owns them: room panels when the battle starts, the battle screen when a player leaves.

At the moment, each GUI prefab row gets `m_parentTrans = _uiRoot.transform`. That puts every panel under the one shared root, whichever state uses it. The lobby's state hides its UI when the battle's state takes over, but the multiplayer and friend-combat panels are not inside that UI, so they stay visible. The combat screen has the same problem when a player quits back to the lobby. I want a way to name a different parent for a particular panel. I'll add a `s_panelParents` dictionary beside `s_panelSetUps`, keyed by panel name. When the rows are built, I look the name up and fall back to the UI root if it isn't there. That way every other panel keeps its current parent.

One thing to watch is ordering: the dictionary has to be filled before the prefab list is built. The entry-scene code registers the parents next to its set-up lambdas, so that needs a check. A test should check two things. First, `MultiPlayerPanel`, `FriendCombatPanel` and `UI_Combat_User` are parented under their states' UI. Second, a panel that isn't registered still sits under the shared root.